In the scheduling wizard, if the user first picks a weekly or monthly timing, goes back and then chooses daily, the summary and the created task still carry the days (and months) from the earlier choice. A daily schedule should have no days, so the summary shows the days field empty.

The timing page fills locals such as startDate, startTime and repeat, and writes them into WizardForm.Context only once isOk holds. Days and months are different. The weekly and monthly branches write them straight into WizardForm.Context["days"] and ["months"], and the daily branch never touches them. A comment even notes that earlier values stay in the context. So going back from weekly to daily leaves stale days behind. Clearing the keys only in the daily branch would be fragile. Instead I'll handle days and months like the other values: declare them as null locals, set them in the weekly and monthly branches, and always write both to the context next to repeatEvery. That way any branch that doesn't set them clears them.

The existing scheduling test already runs the wizard after a refused weekly choice with no day. Now it should also check that the summary page's TextBox has a line equal to FmString.Days followed by ": " with nothing after it, and record a fault otherwise.